When a ggMoveGameObject first gets a target equal to its start position, it stops translating. If a later move then gives it a real target, it still does not move. Reused movers should follow a new, differing target even after a no-op move.

InitTranslate checks whether the target is within epsilon of m_AnimStartPosition. If it is, it sets m_Translate to false and returns, and when rotation is also off it zeroes the direction so time does not advance. Nothing ever sets m_Translate back to true. So once a component has taken a zero-length move, every later InitPlay with a real offset leaves the object where it is. The fix is to set m_Translate to true on the path where the target really differs, just before the end-transform handling. That way each call decides the flag from its own target and not from stale state. I'll also update the comment so the disable is clearly temporary. I should probably still check whether the rotation flag has the same sticky behaviour.

The test needs a fresh GameObject with ggMoveGameObject and m_Duration of 1. It lets a moment pass, then calls InitPlay toward (0, 3, 0) from Vector3.zero with linear interpolation. After a little over a second, y should be 3 to two decimals. This pins down the earlier-no-op-then-real-move case.